In the test fragment, the expand button's click handler is attached again every time the fragment resumes and is never removed. After a few pause/resume cycles, one tap calls ViewModel.ShowDetailsClicked several times. One tap should trigger exactly one call, however many times the fragment has been paused and resumed.

BindToViewModel wires `_expandButton.Click` with an anonymous lambda. OnPause only clears `_bindings`, and the existing comment there admits that each resume adds another copy of the handler. Because the lambda is anonymous, I can't unsubscribe it later; `-=` with a fresh lambda would not match. So I'll move the body into a named private method, OnExpandButtonClick, that calls ViewModel.ShowDetailsClicked(). I'll subscribe it in BindToViewModel and unsubscribe it in OnPause right after `_bindings.Clear()`. This keeps the subscription symmetric with the resume/pause lifecycle. Removing a delegate that isn't attached is a no-op in C#, so an OnPause without a prior bind does no harm. I still need to confirm that `_expandButton` has always been assigned by OnPause time, probably in OnCreateView, so the unsubscribe can't throw.

The ItemSelected handlers have the same accumulation and still need their own look. This change only touches the click handler, so I'll reword the OnPause comment so it no longer claims the click handler stays attached. A test should drive the fragment through several pause/resume cycles, tap the expand button once, and assert that ShowDetailsClicked runs exactly once.